Method parameters in this Unity project do not follow one naming convention. In StartSinglePlayerWindowPrefab, for example, parameters look exactly like locals and fields, so a reader cannot tell at a glance what was passed in. Parameters should be named consistently with the convention used across the scripts so the code reads uniformly. Behaviour must stay the same.

In this class, CreateNewGame takes gameName and SelectNewCell takes cellNum, and both are plain camelCase like the locals idNumber and gameID and the field selectedCellNum. The same pattern appears in the other scripts being touched at the same time, such as the inventory, level, and cooking code. I want every parameter to take a leading underscore, so the two here become _gameName and _cellNum. This is a rename only. The loop over MaxSavedGames, the PlayerPrefs keys, the GameMemory.Set calls and the ListSavedGames refresh all stay as they are.

The one real risk is a missed use inside a method body. A leftover gameName would fail to compile, but I still need to check each reference, especially the GameMemory.Set call that stores "GameName". Callers pass arguments by position, so the rename should not affect them. I still need to check for UI events bound by method name or SendMessage, although those depend on method names, not parameter names. There is nothing new to test. The existing behaviour, where a new game fills the first free slot and selecting a cell updates selectedCellNum, should be checked again and should not change.